The student and teacher list screens reference enum members that no longer match the shared status enums. Those enums now use Chinese member names such as 正常, 成功 and 失败, so the view models no longer build. The screens must compile again and behave as before, with only normal-status rows selectable and actionable.

In the student list view model, the select-all loop and the row check-box command's can-execute both compare against E_Student_Status.Normal. Only rows in the normal state are toggled by select-all, and only those rows have an enabled check box. The status enums now carry Chinese member names, so Normal no longer resolves. The same thing happens in the teacher view model with E_Teacher_Status.Normal and E_Restore_Status.Success and Fail. The fix that keeps behaviour unchanged is to point each Normal comparison at 正常, which is the same status renamed, rather than rename the enums back or add aliases. The new tests already use Chinese enum values such as E_AddGrade_Status.添加成功.

The rule must not change. Non-normal rows keep their IsSelected under select-all and stay disabled. Other references to the old English names across the module probably still need a look. Tests should pin down that select-all skips non-normal students and that can-execute returns false for them.